When a player leaves a slot and travels to a specific town, the transition runs toward the requested town. Once it finishes, though, the lobby enters the town the slot was launched from, not the one the player chose. The town the game enters after leaving a slot should match the destination that was requested, and should fall back to the home town only when no destination was given.

In the TravelDestination.TOWN branch, a local townId is computed as the passed id, or _TownId when that id is empty, and only that value goes to _SlotToTownTransition.Start. Then OnSlotToTownTransitionComplete builds CoreTownState from _TownId, so the chosen destination is lost once the transition completes. The fix is to keep the destination in a field, _DestinationTownId, set where the local is set today, and read it on completion. Completion could instead look the destination up from the transition object, but nothing I know of in ISlotToTownTransition exposes it. Storing it on the state is the smallest change.

The failure path needs care. OnSlotToTownTransitionFailed retries toward _TownId, so it must also reset _DestinationTownId to _TownId. Otherwise a failed trip to another town would end with the player in a town the retry never loaded. On completion I fall back to _TownId if the field is null, as a guard. Tests should cover three cases: travel with an explicit id ends in that town, travel with an empty id ends in the home town, and a failure followed by a retry ends in the home town.